On the ZENVATEC invoice entry form, switching to another window and then back wipes out everything entered so far, because the item grid is rebuilt and the controls are cleared whenever the form becomes active again. Users lose partly entered invoices just by alt-tabbing or opening a lookup. Setup should happen only when the form first opens. Separately, toggling the last grid column on a row can crash when that cell is empty. Both need fixing so invoice entry is reliable.

frmInvoiceZENVATECNew_Activated does all of the form's setup: logging, UserStatus, setting CancelButton, AddColumns to build the grid, Clear_Controls, focusing alstcustomerNew, Set_Color, and subscribing dg_GotFocus and dg_LostFocus to dataGridView1. Activated fires every time the window regains focus, not only the first time, so every return to the form rebuilds the grid and clears what the user has typed. The focus handlers also pile up, one extra copy per activation. They only set a flag, so the repeats do no harm, but it is still wasteful.

The simplest fix is a private bool field checked at the top of the handler: return early if it is set, otherwise set it and run the setup once. Moving everything into Load or Shown would be cleaner in principle. But this code probably relies on being in Activated for reasons I can't fully check, such as the focus call and UserStatus, so a guard keeps the first-time behaviour identical. I set the flag before the try block, which means a failed setup won't be retried on later activations. That is acceptable, since repeated retries would wipe data anyway. I also rewrite both comments so they describe run-once behaviour.

In the row toggle code, the last column's cell is compared with "0" and "1" through Value.ToString(). A null Value throws there. Convert.ToString returns an empty string for null, so neither branch matches and the cell is left alone. A test should enter data, deactivate and reactivate the form, and confirm the grid rows and fields survive and each focus handler fires once. It should also toggle a row whose last cell is empty without an exception.